The footstep script's names do not match what they hold. The Rigidbody field is called `controller`, which suggests a CharacterController. The local holding the hit collider's tag is called `currentTexture`, though nothing reads a texture. Anyone reading the script to change how surfaces pick sounds is misled. The names should describe what they store, and the behavior should stay exactly as it is.

Right now `Awake` fetches a Rigidbody into a field named `controller`. `Update` then checks `controller.velocity.sqrMagnitude` against .35f to decide whether the object is walking. Later it raycasts straight down and stores `hit.collider.gameObject.tag` in `currentTexture`. It compares that value to "ground" and "water" to choose between `Steps` and `Steps2`. The code works, but the names point the wrong way. `controller` suggests a CharacterController, and `currentTexture` suggests terrain texture sampling when the code only compares tags. I'm renaming them to `body` and `surfaceTag`.

I could go further and switch to `CompareTag`, or guard against empty clip arrays. The comments already note that an empty array would make the index go out of range. I'm leaving all of that alone so this stays a pure rename with no behavior change.

The field is private, so other scripts probably can't reference it, though a quick search wouldn't hurt. `currentTexture` is local to the raycast block, and every use inside that block gets renamed with it. There is no new logic to test. A test would only confirm that a moving Rigidbody over a "ground" or "water" tagged collider still plays the matching clip, and that other tags stay silent.